This report code no longer builds against the current shared data library. The fixed-amount enum now uses different member names, and the routine that fills the temporary detailed-income table takes more arguments than these calls pass. The monthly and detailed reports should build again and give the same results as before. The fixed-field switch from the property parameter must still reach the monthly query, and the detailed table fill must behave as it does now.

Today the report sets eFixedField to SubtractFromCommission by default. It switches to EnterToFixedDeficitAmount only when the item parameter iPropMng_FixedAmountType is "1". That value is used in one place: it turns @eFixedFieldLina in the monthly query into "1" or "0". The detailed branch calls CData.Fill_tmpIncomeDetailed with seven arguments, ending in ByReservationLine. Neither form fits the library any more. The enum members are now PropOwner_Amount and Lina_amount, and the fill routine wants a group-by-departments flag plus three DataSet ref parameters.

The member names are not self-explanatory. I'm pairing them by role: the default becomes PropOwner_Amount and the "1" case becomes Lina_amount. The placeholder is named for "Lina", which supports that pairing. I still need to check the enum's declaration to confirm the pairing and make sure I'm not swapping meanings. The comparison that fills @eFixedFieldLina must use the same member as the "1" branch, or the query flag silently flips.

For the fill call I pass false for the departments flag, since this report never splits by department. I declare three null DataSets only to satisfy the ref parameters, the way the other updated callers do. I considered a shorter wrapper overload, but the other callers already use the full form, so I follow them. ByReservationLine stays as it is. A test should check two things. First, parameter "1" gives @eFixedFieldLina = 1 and any other value gives 0. Second, the detailed output matches the earlier output for the same date range.